The Python setter for ThreadMessageListResponse.Data no longer lines up with the list converter it calls, whose shape is changing across the bindings. Assigning a Python sequence to Data should still yield a List<ThreadMessageResponse> and keep building cleanly alongside the other wrappers.

Today set_Data calls SiApiList_A4B71D55.ToProtoList with an explicit generic argument, ThreadMessageResponse, and assigns the result to Data. The same cleanup elsewhere drops a cast to List<LlamaMessage> around another ToProtoList call and swaps spelled-out enum property types for var. So I take it that the per-type converters probably already return the concrete element list, and the generic argument here either stops compiling or just repeats what the converter knows. I still need to check SiApiList_A4B71D55 to confirm its return type matches Data's List<ThreadMessageResponse>.

The fix is to drop the type argument and call ToProtoList(arg_0, PyExceptionOrigin.PyInterrupt) directly. I would rather not add a cast, because the LlamaMessage setter is moving away from one. The try/catch stays as it is, so the existing comment still holds: if conversion throws, Data keeps its previous list. A test should set Data from a Python list of messages, read it back with the same elements, and check that a failing conversion leaves the old list in place.